The integration tests cover several modules but leave three everyday flows unchecked against a real database. The asset depreciation report is not tested for listing the guarantee cards that fall within a requested code and date range. Setting up an official secretariat with an indicator, and having that indicator offered when a new letter is started, is not tested either. Nor is a warranty service request being saved, loaded back with its fields, and soft-deleted. Coverage for these three is wanted so that regressions in them show up before users hit them.

The test class is grouped by area, with comment markers such as "hall", "CRM" and "office letters". Each area has a few facts that call the BLL components directly against a test database and check the persisted outcome. The asset section already inserts guarantee cards through AmAmvalCartDaraeiComponent.InsertCartGaranti using a Card helper. The hall section already exercises hlContractComponent. The warranty section already covers LoadWarGaranty. Three flows are still missing: the depreciation report, secretariat and indicator setup for letters, and the life cycle of a service request head. Nothing in the production code needs to change. This is purely about coverage.

For the depreciation report, I insert two cards with fresh codes, 9108 and 9109, which sit next to the codes the warranty tests already use. I then build an axReportFilterNew. The component probably reads both the DateTime and the Persian date string, so I set both on the Az and Ta sides, covering 1405/01/01 to 1405/12/29, and I bound CodeCartGaranti to the same two codes. LoadReportAmvalEstehlakDaraei fills a DataSet, and I read the table named ReportAmvalEstehlakDaraei. The assertion should pin exactly the two codes in ascending order, which also checks that the code bounds are inclusive at both ends and that no other test data leaks in. One name check on the first row confirms the Persian text comes through intact. Whether the report orders by code still needs a look. If it doesn't, the order assertion will flag it.

For secretariats, the component works in two steps: New assigns the next code, then Insert persists the record. I assert that CodeSecretriats is positive after New, because the indicator's FK_tbl_OfficialSecretriats depends on it. The indicator follows the same New and Insert pattern and carries a letter-number format and a starting number. The behaviour users actually care about is LoadForSelectToNewLetter, filtered by secretariat. I check with Contains rather than exact equality, since other indicators might be offered too. Reloading the secretariat by code and checking its name confirms the round trip.

For service requests, insertion goes through DALC.InsertUpdateFaktors.InsertNewReciveService rather than the BLL component, which is apparently the path the forms use. It returns InsertSanadStatus.Pass and should set head.ID. The head needs FK_tbl_axFaktorType.CodeFaktorType set, and I use 9101, matching the warranty test codes. ReciveHeadLoad on a fresh object that carries only the ID should bring back Sharh1 and Num1. After that, DeleteWarHead should be a soft delete. I verify it with a direct query through Year() and Dapper for IsDelete on tbl_warReciveServiceHead, because the component API may not expose deleted rows at all.

On edge cases, the codes have to stay unique across tests in this class, so I keep to the 91xx range and pick numbers that are not used yet. The Persian strings must match exactly, including the Persian digits in "۹۱". DateForm uses DateTime.Now, and that is fine because nothing asserts on it.

Each test should pin one observable contract. The report returns exactly the cards in range. The new-letter selection offers the inserted indicator. A service request round-trips its fields and ends up with the IsDelete flag set after deletion.